The linear gauge's tooltip settings misbehave. Changing TooltipSettings at runtime is not picked up, and passing the same Type list on every render triggers a full redraw each time. Refresh can draw before the new element size is known, and tooltip handling does not cope with an empty element id. The tooltip renderer also repeats the same template check and the same border colour check, which makes it harder to read. Tooltips should update when their settings really change and stay stable otherwise, with no change to how they look or where they appear.

In the tooltip renderer, the template-position branch tests TooltipTemplate against isPointer twice in a row and then tests the range template against isRange. The stroke colour line calls string.IsNullOrEmpty on Border.Color twice. Neither repeat changes the result. The duplicate pointer clause is ORed with itself, and the duplicate colour check is ANDed with itself. So I can drop the second copy of each and keep behaviour exactly the same. The non-short-circuit & between boolean operands is odd, but it is correct as written. I leave it alone so that this file stays a pure cleanup.

The real fixes are in the other files. The gauge passes "Tooltip" to UpdateChildProperties, and that key matches no case, so it needs to become "TooltipSettings". Tooltip rendering should be guarded against a null or empty id before any id.Contains call runs. Refresh should await GetElementSize before it requests the render. In the tooltip settings component, Type is compared by reference, so the new array that markup builds on each render counts as a change. It should be compared item by item against a stored copy, so that editing the caller's array cannot change the saved value. Format is also compared twice there, which is the same kind of repeat as in this file.

Tests should check several things. The stroke must still resolve to Border.Color when it is set, then to the theme's TooltipBorderColor, then to "transparent". The template offset must still apply for pointer templates and range templates. A re-render with an equal Type array must not call PropertyChangeHandler, while a changed entry must call it. An empty id must not throw.